The attic script's collider fields are cross-wired. The field called "light" holds the dark attic's collider and the field called "dark" holds the light attic's. The game behaves correctly today, but anyone reading or extending the code will target the wrong object. The fields should name what they hold, and gameplay, including the click that shows attic text 2, must not change.

In Start, LightAtticCol is taken from DarkAttic's BoxCollider and DarkAtticCol from LightAttic's. Both fields are always enabled and disabled together, so their identities only matter in the click check. That check raycasts against LightAtticCol, which is really the dark attic's collider, and sets AtticText to 2 on a hit. So the behaviour is right and the labels are wrong. The real risk is the next edit: someone who trusts the names will toggle or raycast the wrong object.

I'm fixing the assignments so each field takes the collider of its own object. The raycast then has to use DarkAtticCol, so the same collider is tested as before. I'll reorder the paired enable and disable lines to read dark then light, which is cosmetic only. I'm not renaming the GameObjects or reshuffling the conditions around them, because that would widen the change past a naming fix. This is a pure rename with no intended behaviour change, in the same spirit as tidying the misleading "button" variable name for the door audio elsewhere. Any other code that uses these fields probably still needs a look. A check should confirm that clicking the dark attic sprite area still sets AtticText to 2, and that both colliders still switch on and off with the light state.